Loading a Profisell product description fails when the product detail response has no attributes at all. Such products should still get their HTML description and simply end up with an empty parameter list. Right now the whole description lookup breaks for them.

When the product detail response is deserialized into rootobjPD, the code builds a ProfisellDescription. It passes rootobjPD.attributes.ToList() to HtmlDescriptionBuilder and assigns a second rootobjPD.attributes.ToList() to Parameters. If the API omits attributes or sends it as null, the ToList call throws an ArgumentNullException, so these products get no description. The fix is to treat a missing attributes collection as empty. Both places then receive a new List<ProductInfo.Attribute>(), and HtmlDescriptionBuilder probably just renders no parameter block for it. Handling this inline keeps Parameters a non-null list for callers downstream.

I would rather do this than check earlier and skip the product, because the short description is still useful on its own. A shared local variable would avoid calling ToList twice, but guarding each place keeps the change small. HtmlDescriptionBuilder's handling of an empty list, and of a null shortDescription, still needs a look. A test should feed a response with attributes null and assert that Description is built and Parameters is empty. A second test with real attributes should confirm the output is unchanged.